In the designer's component tree, running a move action from the toolbar can act on the wrong node. This happens when the selection changes between the click and the moment the deferred action runs, because the tree then jumps back to an older node. The move should always apply to the node that is currently selected, and the user's selection should never be silently overridden.

Right now ProcessToolClick stores the action name in targetAction and Tree.SelectedNode in a targetNode field, then starts clickTimer so the action runs later. When it fires, MoveComponent first writes targetNode back into Tree.SelectedNode and only then acts on the selection. So if the user clicks another node before the timer fires, that newer choice is overwritten. The stale snapshot wins, and the tree visibly jumps back. If the captured node has since been removed, the code probably restores a node that is no longer valid.

The simplest fix is to drop the snapshot entirely. I'll delete the targetNode field, stop capturing it in ProcessToolClick, and stop reassigning the selection in MoveComponent. The existing null check on Tree.SelectedNode already covers the case where nothing is selected. I still need to check whether any other timer-driven handler reads targetNode. A test should pin down two things: changing the selection before the timer fires moves the newly selected component, and the selection is not reset to the one held at click time.